When a terminal has TicketBAI enabled and a Bluetooth printer is configured, charging a table in cash prints a ticket that does not reflect the invoice just charged. Because the charge takes the table's lines and frees it, a ticket printed afterwards lacks the products and the invoice number. The Bluetooth ticket should show the charged invoice's series and number, its lines and its total, and the table should end up free and not marked as printed. The tests should also confirm that a line moved to another table keeps all of its original data.

In the TicketBAI flow the Bluetooth ticket is printed after `CobrarFacturaAsync`. The printer helper is handed the invoice with null lines, so it reads the table's current order. By then the charge has already emptied the table, and the invoice number is not yet known on the device. The fix belongs in the Cobros page. Before charging, it reads the table's orders and the number the charge will take, using the same pre-assignment as a plain Bluetooth ticket. It then prints from those lines. It also marks the table as printed only when no lines were supplied, meaning the print happened before the charge. I prefer this to printing before the charge: TicketBAI needs the ticket to match the registered invoice.

The test pins the whole outcome, not the helper. It enables `EsTbai` on terminal 1/1, starts the environment, picks a waiter and sets `MacImpresora` in `Preferences`, which means this file now needs `Microsoft.Maui.Storage`. It then presses Efectivo on table 3 and waits for navigation back to the table list. The fake Bluetooth output file for that MAC should contain the QR's `numserie=A121`, the visible `A/121`, the Croquetas line and a CAJA total of 17.10. The state checks are that table 3 has `Impresa` 0 and `NrFactura` 0 and that `UltimaFactura` is 121. That confirms the number used on paper is the one the server consumed, and that the table was not left marked as printed.

Separately, I'm tightening the move-line test. Checking only the name of the line on table 4 would miss a move that rebuilt the line with default type, kitchen or price level. I'll assert the tuple of Nombre, Tipo, Cocina, PrecioNivel and PrecioReal ("Croquetas", "A", "1", 1, 7).